The player profile lacks much of what the tutorial, level flow, casual mode, voice and front-end code expect to find on it. Those callers want to read and set the chosen meal under meal-style names, keep the profile's tutorial progress, reach the active profile and the last level summary, record the current level number, and save the profile to disk and, when signed in, to its slot's cloud save. Until the profile offers these, that code cannot build or run against it. The profile's existing saved data and current members must keep working unchanged.

Today the profile keeps the food choice as FoodChoice, with an enum whose members include Chicken and Entomotarian. It tracks mLastSceneLoaded, ProfileName, the cert badge and CloudSaveBytes. It has no tutorial state, no handle to its scene object, and no way to save itself beyond what other code does for it. The new helpers already rely on more. TutorialStateController.TutorialProgress carries a back-reference to its profile, through which AutoSetTutorialString sets TutorialCompleted. LevelFlowManager reads mLastSceneLoaded, and CasualModeManager copies a PlayerProfile.LevelSummary. The gap is on the profile's side.

I add the missing members as thin aliases rather than renaming anything. SelectedMeal just forwards to FoodChoice. ChickenMeal and EntomotarianMeal are enum aliases equal to Chicken and Entomotarian, so stored values stay the same and older callers keep compiling. Renaming FoodChoice or the enum members would break existing code and possibly saved profiles. SetCurrentLevelNumber writes mLastSceneLoaded, and GetCurrentPlayerProfile returns the manager's ActiveProfile, so there is still one source of truth for each.

The tutorial progress object points back at its profile, so I mark its backing field NonSerialized and create it lazily with mProfile set to this. The scene GameObject is handled the same way, named after ProfileName. LevelSummaryInfo is static, so it is shared and not per profile. SaveToServer always saves to disk through ProfileChecker.TrySavePlayerProfile. It pushes to the cloud only when the user is logged in and the profile's index in mProfiles falls inside LoadSaveHandler.SaveSlots. A profile that is not in the list, such as the one the front end now creates for an empty slot, gets index -1 and is only saved locally. IsValidServerLevelNumber accepts only levels above zero.

Tests should pin down several things. SelectedMeal and FoodChoice must round-trip, and the meal aliases must equal their originals. The lazily made tutorial progress must reference its own profile, so that AutoSetTutorialString marks that profile's tutorial completed. SaveToServer on a profile not in mProfiles, or while signed out, must not touch the cloud save. I still need to check that the front end and other callers use these members as intended.